Pressing send a second time while an earlier fax send is still being submitted or polled breaks the earlier send. Its faxes should still run to their own end, with every row finally showing its result, while the new send gets its own list in the grid. A failed submission with several numbers should report each failure, offer the request XML, and leave every row marked as failed with a reason. The resend interval should also reject fractional values such as "1.5" with the usual format error, because the limit is in whole minutes.

Today the send button builds senddt with funSetFaxList, binds it to dataGridView1, and starts two background threads: star for submission and funSendFlg for status polling. Neither thread is given a table. They work on the form's senddt field and lock it for each row's turn. If the user sends again before those loops end, the field is replaced by the new table. The old threads then probably carry on against the new table, or lock one object while reading another, and the first send's rows never reach "发送成功". The grid is also rebound while a running thread may still be writing to the old table through it.

My fix is to capture the table in a local and give it to the threads: star(sendTable) and funSendFlg(sendTable, submitThread). Each send then owns its table and its pair of threads. I pass the submit thread to the polling loop so it can probably tell when submission for its own table is over, rather than reading the shared pri_threadSubmit field, which a later send overwrites. Cancelling or joining the old threads before starting new ones would be simpler, but it would throw away faxes the user already asked for.

The grid swap runs under a lock on the table the grid currently shows, or on the grid itself when nothing is bound yet. A running send cannot then update the grid halfway through a rebind and a re-hide of the flag and key columns. The bodies of star and funSendFlg still need a look, so that every reference to the field becomes the parameter.

The interval check in funCheckResendTimesFormat uses Convert.ToDouble, so "1.5" passes the format check even though the 30-minute check reads whole minutes. Switching to Convert.ToInt32 makes "1.5" fail the same way "3a" does, with the same message.

For tests, I add "1.5" to the format cases. The send-again test sends to two numbers, sends again to a third, and waits until both rows of the first table read "发送成功" under that table's lock. The new send's first row must read "发送成功" too. The unanswered-submission test now uses two numbers, so it pins down three prompts in order: a failure message, the request XML after answering Yes, then a second failure message answered No. After that every row should read "提交失败", with a failedReason starting "传真发送失败，失败原因：".